Some local variables in this file have cryptic abbreviated names, such as `vd` for the selected venue item and `vifd` for a venue item details feedback session. They make the code harder to read. They should get descriptive names, and behaviour must stay exactly the same, as part of a wider readability cleanup.

In the handler that shows the selected place, the code casts `Model.SelectedPlace` to `VenueItemData`, stores it in `vd`, and passes it to `ShowVenueItemOutline`. In the feedback command built for the empty venue item, it creates a `VenueItemDetailsFeedbackSession` in `vifd` and assigns it to `Model.FeedbackSession` before activating the feedback blade. Neither name tells a reader what it holds. I'll rename them to `venueItem` and `feedbackSession`, matching the descriptive renames going on elsewhere in the codebase, for example `customLocation`, `rowHeight` and `directionsRoutes`.

These are plain local renames. Nothing else changes: not the cast, the conditions, the zoom-level check against 16, or the order of calls in the lambda. `feedbackSession` is a local inside the lambda and `Model.FeedbackSession` is a property, so there is no clash, but I should check that no other local or captured variable in scope already uses either new name. No new test is needed beyond making sure the project builds and the existing behaviour stays the same.